In the 採購應付帳款 Excel export, the finishing step runs before the 票期 / 公司 / 個人 summary rows at the bottom are written, so that block is left out of it. The whole sheet, including that block, should be finished consistently.

Right now the export writes the 票期 header row at N2 + 4 and then calls CC(xlApp, xlSheet) straight away, before the loop fills the per-term rows from 合計_dgv. The loop moves N1 to the last per-term row, and CC probably relies on N1 to know where the sheet ends. Since CC runs first, it works with whatever N1 held beforehand, and the per-term rows lie outside its range. Worse, when 合計_dgv is empty, N1 is never touched in this part of the code, so it stays at the earlier value.

I will set N1 = N2 + 4 before the loop, so an empty grid leaves N1 on the header row, and move the CC call after the loop so it sees the real last row. I will update the comment to match. A test should export a month with one per-term row, check that the run reports 列印完成!!!, and pin the statement, the totals and the 票期 cells (H7, H8, I8). I also need to check what else CC reads.